The AdColony rewarded-video wrapper still reports its load, show, close, click and reward events to `ObveRia.Instance`. The game's mediation entry point is now the `ConsoliAds` component, which owns the mediation manager and raises the rewarded-completion event that games listen to. As long as this wrapper points at the old name, AdColony rewarded ads either stop compiling or send their callbacks nowhere, and players who finish a video get no reward. The wrapper should report to `ConsoliAds.Instance`, the same as the other network wrappers.

Right now each AdColony delegate in `CAAdColonyRewardedVideo` hands its event to `ObveRia.Instance`. That covers the request success and failure handlers, the opened, closed and clicked handlers, and `HandleOnRewardGranted`. Every call passes `AdNetworkName.ADCOLONYREWARDEDVIDEO` and, apart from the reward call, `AdFormat.REWARDED`. There is also a comment next to the `OnRewardGranted` subscription that explains reward events reach ObveRia through that handler. The new `ConsoliAds` MonoBehaviour sets `_instance` in `Awake`, persists across scenes and exposes a static `Instance`. It is meant to be the single target for network callbacks, and its "Network callbacks" region starts with `onAdLoadSuccess(AdNetworkName, AdFormat)`.

The fix is a straight rename of the receiver. The method names and arguments are already the ones the wrappers use, so I keep every call exactly as it is and only change the class it goes through. I could add a shim class named `ObveRia` that forwards to `ConsoliAds` and leave the wrappers alone. That would keep two names for one singleton, and the sibling wrappers (`CAAdColony`, `CAAdmobBannerAd`, `CASupersonicBannerAd`) are already moving to `ConsoliAds.Instance`, so doing the same here keeps things consistent. I also update the comment so it names ConsoliAds. Otherwise it would point readers at a class they can no longer find.

One edge case: `ConsoliAds.Instance` is only set once `Awake` has run. A callback that fires before the component exists would hit a null instance. That was already true of the old singleton, and this change does not alter the ordering. `HandleOnExpiring` appears to make no instance call, so the rename probably does not touch it, but that is worth a quick look. `HandleOnRewardGranted` ignores its `success` flag and reports completion no matter what. I leave that unchanged because it is outside the scope of a rename. Every other wrapper that still refers to `ObveRia` has to move in the same step, or the project will not compile. I should search the whole project for remaining references before finishing.

For testing, I would put a `ConsoliAds` component in a scene and drive each AdColony handler by hand. Each handler apart from the reward one should reach the matching `ConsoliAds` method with `ADCOLONYREWARDEDVIDEO` and `REWARDED`. The most important check is that invoking `HandleOnRewardGranted` ends in `onRewardedVideoAdCompleted`. That is the path games rely on to hand out rewards, and it probably triggers `onRewardedVideoAdCompletedEvent`.